The API service in VelneTia.Mobile.Services is hard to read and produces needless tooling warnings. The form dictionaries built for authentication, token refresh and forgot-password are all named `p`. Several `catch (RetryRequestException e)` blocks copy `e.Message` into a local that is never read. The expiry check also stores the result of a blocking refresh call in a variable that is never used. I want these spots tidied so that names say what they hold and nothing is declared without being used. This is part of a wider naming cleanup across the services. Request behaviour must stay exactly as it is.

The service builds a `Dictionary<string, string>` of form fields in three places and calls each one `p`. In `AuthenticatePost` it goes to `PostToken<Token>`. In the refresh path it goes to `PostRefreshToken<Token>`. In `ForgotPasswordPost` it holds just the `Email` entry and goes to `Post<Token>`. A one-letter name tells a reader nothing, and `p` is also the usual name for lambda parameters elsewhere in these services, such as `projects.Select(p => p.Id)`. I'll call each of these `formData`, because each one really is form-encoded post data. Before renaming, I need to check that no other local called `formData` exists in those method scopes, so the new name does not collide with anything.

The retry handlers in the `Post`, `Put` and `Get` variants all follow one pattern. They catch `RetryRequestException` as `e`, set `var message = e.Message;`, never read `message`, and then call `Post`, `Put` or `Get`. The local has no purpose, and analyzers report it as an unnecessary assignment. If I only delete the assignment, `e` itself becomes unused, so the cleaner form is `catch (RetryRequestException)` with no variable. Exception filtering and control flow stay the same. Only the binding goes away.

The expiry check runs `Task.Run(async () => await RefreshAccessTokenAsync()).GetAwaiter().GetResult()` and assigns the result to `refreshTokenTask`. Since the result can be assigned with `var`, `RefreshAccessTokenAsync` probably returns a value and not a plain `Task`, but nothing reads it. The name is also misleading: after `GetResult()` the value is not a task. I'll keep the call as a bare statement, so it still blocks and still refreshes before the request goes out, and drop the assignment. I considered making this path properly async, but that would change threading and how exceptions surface, and this task is only about names and dead code. That question belongs in a separate change.

Edge cases are few because nothing observable should move. The form keys, including the scope string, stay as they are. The URLs passed (`_authenticationUrl`, `_forgotPasswordUrl`, `url`, `method`) and the `cancellationToken` forwarding stay as they are. The `catch (Exception ex)` blocks that follow each retry handler keep their `ex` binding, and I won't touch them. The existing comments inside the retry handlers describe how the retry falls back to `Post` and how long it retries. They still describe the code accurately, so they stay.

This is one part of a sweep across the service layer, and the same kinds of fixes show up in neighbouring files. Examples include `entity` becoming `entities` for a list parameter, `SiteId` becoming `siteId` on the interface, `DeleteAllEmployees` becoming `DeleteAllProjects`, `ProcessSyncedForms` becoming `ProcessSyncedDocuments`, and an unused `body` dictionary being removed before `ForgotPasswordPost` is called. I still need to check that any renamed private method has no callers left under the old name. An interface parameter rename can break callers that pass named arguments, so I need to search for `SiteId:` too.

Since behaviour should not change, tests should confirm that the code still does what it did before. A fake HTTP handler can record what `AuthenticatePost` sends and show that the same form keys and values reach the authentication URL. `ForgotPasswordPost` should still post a body with only `Email`. A handler that throws `RetryRequestException` once should still lead to a second `Post`, `Put` or `Get` with the same arguments. An expired token should still trigger one refresh before the request is sent. A clean build with no new warnings is the other check.